The generated class for the shared dashboard layout view (_Dashboard.cshtml) opens a long list of namespaces that nothing in the view uses: action filters, attributes, branding assets, exceptions, LDAP exceptions, several model and utility namespaces, MetaDataService, ThumbnailService, and others. The clutter hides which dependencies the layout really needs and makes it harder to drop projects or packages later. I want the layout, and the related dashboard and admin views, to import only what they use, and to keep building and rendering exactly as they do now.

The generated class for the shared dashboard layout brings in about two dozen namespaces. Each using sits inside its own #line block that points back to a line of _Dashboard.cshtml, and each ends with #line default and #line hidden. The list covers Dorlavex.ActionFilters, Attributes, Branding.Assets, BrowserUtilities, Exceptions, the LDAP authentication exceptions, Models.Admin, Cloud.Services, the Dashboards, Deployment, Import and Masters model namespaces, MultiLingual.Cultures, OperationResponse, Plugins.Toolbar, SharedModels.ActionFilters, the suggested-tutorials models, a group of Dorlavex.Utilities namespaces (one written with a global:: prefix), ViewModels.Dashboards, and the two service namespaces MetaDataService and ThumbnailService. As far as I can tell, the layout body uses none of them. They were probably copied in over time and never pruned.

The reason to remove them is that a layout's imports should show what it actually depends on. At the moment they suggest the dashboard shell needs the cloud services, the thumbnail and metadata services, and LDAP, and that gets in the way of trimming dependencies. The sibling views are being tidied in the same way. In Print, TextWidget, Index and _Dialogs I drop ServiceStack.Text.Pools, Thinktecture.IdentityModel.Client, Polly, Shared.Web.HandleError, Dorlavex.Links, Models.Shaping and ViewModels.Logic. In the admin users dialog I drop the Components.Web, Integration and Reporting namespaces. So this is one cleanup across the dashboard and admin views, not a one-off.

For this file the edit only removes using directives. Several of the surrounding #line blocks keep directives that the layout really uses, and I leave those alone. I also keep the #line markers around each removed using, so the mapping back to the view's lines is not disturbed. I could regenerate and renumber everything, but that would touch far more of the file than the dependency question needs. The real source of truth is the .cshtml, and its @using lines have to go at the same time, or the next regeneration will bring the imports back.

The main risk with removing imports in Razor output is extension methods and name resolution, not type references. If a helper called on HtmlHelper or on a model comes from one of these namespaces, removing it breaks the compile, and I will catch that at build time. The quieter case is two namespaces that both offer an extension method with the same name. Removing one could make the call bind to the other overload without any error. I need to check the Dorlavex.Utilities namespaces and Exceptions for that. Namespaces listed in the Views web.config still apply to the view, so something removed here may still be in scope from there. That is fine, but it needs a look so I don't misjudge what is actually unused.

In the other views some plain imports become using static, for example Shared.Extensions.DateExtensions, EnumExtensions, StringExtensions and OptionalExtensions. That tells me those names are static classes, not namespaces, and I should check the layout for the same pattern before I call anything unused. The shared toolbar code in the same change also compares against Area.Administration instead of Area.Admin. That is a separate rename that has to compile alongside this cleanup, so the layout needs to build against the renamed enum member.

A test should pin down that the project builds with view precompilation on, so a missing extension method shows up as an error and not at runtime. It should also check that the dashboard layout renders the same markup for a signed-in user in the normal area and in the administration area. Comparing the rendered output of the layout before and after is the most direct way to show that no overload resolution changed.